ItemSlot's public methods have single-letter names (t, h, a, f, u), so callers and tests cannot tell what they do. Give them descriptive names that state their purpose, keeping behaviour identical, so the panel, auto-item, and test code reads clearly.

Right now ItemSlot exposes t(head, body, leg, bag), which stores the four part templates. It also exposes h(), which reports whether template.type is below 6, and a(), which sets compare from UiManager.bny.dw(this). Then there is f(optionId), which scans itemOption for a matching option, and u(), which returns the template id concatenated with its name. The names carry no meaning. This is part of a broader renaming pass across PanelWindow, MenuUI and ChatField. The method bodies stay as they are. Only the identifiers change: SetPartTemplates, IsEquipment, UpdateCompare, HasOption and GetIdName. The call inside UpdateCompare moves to the panel's renamed CompareWithEquipped, so that rename has to land in PanelWindow at the same time.

A rename like this is the right approach here. Wrapping the methods in aliases would leave the cryptic names in place. Every caller must be updated: AutoItemManager uses u() in its add and remove cases, and PanelTests calls t(). I still need to search the project for other uses of h() and f(). Those are short names shared with other classes, so a plain text search is risky and I should follow references instead. The existing panel tests should keep passing unchanged in behaviour. That pins down that the shop flow using SetPartTemplates still works.